The authorization attributes for LjEtlProdutosTamanhos (Update, Insert, Delete and Query), and the matching attributes in the other ETL9001 domain services, remember the domain service they first find in an authorization context. The framework reuses one attribute instance across requests, so later checks can use an earlier request's service and headers, not those of the request being checked. Each framework-driven check should use the service from its own context, or the current HTTP headers when there is none. A service passed explicitly to Authorize should still be honoured.

Today each attribute's IsAuthorized looks at the _domainService field and, only when it is null, fills it from authorizationContext.GetService, casting with as. It then passes that field's Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. Authorize always assigns its argument to the field, even null, and then calls IsAuthorized(null, null). The existing summaries describe this plainly as a cache that lasts as long as the attribute instance.

That cache is the problem. The framework shares one attribute instance between requests, so once any request's context yields a service, the field is no longer null. Every later framework call on that instance skips the lookup and validates against the headers of that first request's service. The request actually being authorized is never consulted again. Nothing resets the field on the framework path. Only an explicit Authorize call overwrites it.

My fix is to copy _domainService into a local at the top of IsAuthorized. When the local is null, I fill it from the current context, and I use only the local for the headers choice. The field is then written only by Authorize, and whatever one call finds in its context stays with that call. I considered two other approaches the code suggests. One is to always overwrite the field from the context. The other is to clear it after validating. Both still put per-request state on a shared object, so concurrent requests could read each other's service between the write and the read. The local variable avoids that entirely and keeps the precedence the code already has: an Authorize-supplied service first, then the context, then the HTTP headers. The Authorize methods themselves keep the same behaviour. Only their comments change, saying "stored" instead of "cached", because nothing is cached any more.

The edge cases stay as they are. A null context leaves the local null, and so does a context whose GetService returns something that is not an LjEtlProdutosTamanhosDomainService, because of the as cast. Either way the check falls back to ServiceHelper.GetHttpHeaders(). Authorize with no argument clears the field and then hits the null-context path, so it also reads the HTTP headers. The AuthorizationType and the "Beltaro.ETL9001.BO" key passed to ValidateAuthorization do not change in any of the four classes.

The same generated pattern appears in other attributes: LorsanexXmlComprasDadosNfe, CtbEspecieSerie, Moedas and probably more across the project. Each one needs the same local-variable treatment and the same rewritten field summary. That keeps the code consistent and avoids leaving one attribute still leaking a service between requests. I also need to reword the summaries and inline comments that describe the old caching rule, so they no longer claim the context lookup is skipped after the first success. For the Query class here, I am replacing its old summary with the shared wording. It still needs a look whether any operation uses it.

Tests should call IsAuthorized twice on a single instance with two contexts that supply different domain services. They should assert that each validation receives its own service's Headers, which the current code gets wrong on the second call. The tests should also check that a context with no matching service falls back to the HTTP headers even after an earlier call found one. Authorize(service) should validate with that service's headers, and Authorize() should fall back to the HTTP headers. All four AuthorizationType variants should be covered.